The hand-written SysDataSP setter and Search() method in the AutoSweepSetup search model clash with the same members that are now produced for each model's search class. The duplicates stop the project from compiling. The hand-written copies should stop taking part in the build. The code should stay in the file, so it can still be consulted.

Right now the AutoSweepSetup search class declares a public SysDataSP property. It is write-only from outside, with a private getter over the _SysDataSP field, which defaults to "ERP_SelectAutoSweepSetup". The class also has a Search() method that builds an EXEC string from the user and session values and from each optional filter, such as Reference_1. The same members are now meant to come from a separate Search.cs part of the partial class, per the comments. Two definitions of the same member in one partial type is a compile error, so the hand-written ones have to drop out of the build.

I'm wrapping both members in #if REPEAT, with a comment pointing at AutoSweepSetup.Search.cs, instead of deleting them. That matches what the other search models get, and it keeps the old text for comparison. The _SysDataSP field stays outside the block. The other part probably still reads it, but that needs a look. The class also has to be declared partial; I should check that. A test should confirm that the project builds without REPEAT and that Search() still produces the same EXEC string, including the default SP name.